The mine test checks its help screen with the same block of steps the pet test uses. It clicks the help button, waits for the list, checks for three pages, each with a non-empty title and tip, then closes it with the back key. This duplication should go, so the help check is written once and every screen that has help is tested the same way.

Right now the mine test in Tests.Meta clicks UISavingPot.Instance.name + "/sharkAssistBtn". It waits up to 5 for UI_Assistant(Clone)/listRect, reads the UIAssistantListItem children, asserts there are exactly 3, and checks that each title and desc text is non-empty. After one run step it executes "back" and waits for UI_Assistant(Clone) to disappear. The pet test repeats this almost line for line. Apart from the button path, the only difference is that its closing wait also requires panel.Is1stActive. I am moving the sequence into a ReadHelp(button) method on the shared game helper. It stays there beside Click and CloseReward, so it can use Find, RunUntil and Run directly.

The helper's final wait only checks that the assistant is gone. The pet test therefore asserts panel.Is1stActive on its own afterwards, and this test keeps its existing check that UISavingPot.Instance.IsShow still holds. The button path stays a parameter, because each screen names its help button differently. The failure messages "no help" and "the help stays" stay the same, so a failure reads as it did before.